When the adapter's IHV extension runs Wi-Fi Direct through the WPA supplicant, the interface object passes supplicant events straight to ProcessEvent. Nothing updates its own state: the P2P peer list doesn't grow with discovered devices or services, and the host interface never learns that a group started or stopped, that a device joined or left, or that a server IP was found. The current BSSID also always reads as an empty string. I want the interface to keep its peer list and host interface in step with these events before callers see them. ProcessEvent should still arrive, on the creating thread's dispatcher where there is one.

Today the event path in DCWlanVInterface ends in a single raise_ProcessEvent call. The Wi-Fi Direct side never reacts to its own events. The WpaWlanAdapter turns supplicant control lines into DC events: P2P-DEVICE-FOUND, P2P-GROUP-STARTED, P2P-GROUP-REMOVED, P2P-SERV-DISC-RESP and so on. For P2P-GROUP-STARTED it also records groupInterfaceAddress from the matching OS network interface. That data only reaches the application, which leaves the peer list and the host interface stale. Separately, the BSSID getter requires `bssid.Length >= 66` before formatting six bytes. A real BSSID is six bytes, so the string is always empty. The bound should be 6.

I'll put a private handler between the event source and raise_ProcessEvent. It switches on arg.type. Device and service discovery go to UpdateP2PPeerList on the P2P interface when that is a WpaWlanAdapter. Group started calls OnP2PNetworkStart on the host interface with the adapter's groupInterfaceAddress and a DCHostProfile built from the event's P2PProfile: SSID, GO mode, BSSID parsed from bssidStr, and the PSK only when it is non-empty. Group removed calls OnP2PNetworkStop. Device connected and disconnected call UpdateNeighbors. Server IP found calls OnServerIpFound. After that the event is always raised to the caller. I keep the internal bookkeeping in the interface rather than asking each application to do it from ProcessEvent, because the interface owns _hostInterface and _p2pInterface and knows whether the supplicant path is active.

The internal updates run on a supplicant callback and must not stop the event from being delivered. So the switch runs inside a try, and any exception is traced through NativeWifi.traceSrc. That covers a bad bssidStr in PhysicalAddress.Parse, an eventObj that isn't the expected type, and a failure inside the host interface. raise_ProcessEvent follows the try in every case. Null checks cover the plain, non-supplicant adapter, where the `as` cast yields null, and the case where no host interface exists yet.

Callers want events on their UI thread, so every constructor captures Dispatcher.FromThread for the current thread. That returns null on a thread without a dispatcher, so raise_ProcessEvent probably needs a look to make sure it falls back to a direct call. The host interface's OS address events arrive for Guid.Empty, so right after building DCHostVInterfaceImpl in P2P mode I register the interface with RegisterAdapterHostedNetworkEvents. Otherwise connect and disconnect for the group would never reach it.

Two helpers tidy the adapter lifecycle. The first reads IsIHVExtensionPresent and whether a hosted-network interface id exists. When the IHV extension is present and wpaSupplicantEnabled is set, it replaces m_pAdapter with a WpaWlanAdapter built from it and disposes the plain one. That relies on the WpaWlanAdapter copy path holding its own native buffers and not sharing the original's. The second unregisters adapter events and disposes the host interface and the adapter, nulling both. The places that open the adapter and the dispose path still need checking so they call these two instead of repeating the logic.

Tests should pin down several things. A six-byte BSSID formats as six lowercase hex pairs separated the way the existing loop does. A group-started event reaches the host interface with the recorded group address and a profile whose PSK is set only when present. Discovery events grow the peer list. Device connect and disconnect refresh neighbours. A handler that throws still produces a ProcessEvent and a trace entry. On a plain adapter, events pass through untouched.